The test engine that drives MVRTL cannot yet support the next round of tests. Those tests need an artist style whose song loads as the program's music, videos of a known length and frame rate for splitting by shots, and arbitrary files, such as a text file renamed to .jpg, to check that unknown formats are refused. They also need to advance the timer one step at a time instead of only until idle. The coordinator's settings should live in a work folder next to the test binaries, so that each run sees the same styles and add-ons.

Today the Engine helper reads the coordinator from MVRTL's private m_mvAppCoord field and calls Initialize straight away. The coordinator then uses whatever work folder it would normally have, so what it loads can depend on the machine rather than on the test output. I want to point m_sWork at a "work" folder under AppDomain.CurrentDomain.BaseDirectory before Initialize runs. The field belongs to MVCoordinatorClass, so I set it by reflection on that type. Setting it after Initialize would be too late, because Initialize is what reads the settings. The test project probably needs to copy its fixture files, including the new artist style, into that folder. That still needs a look, and so do the new style count and the unlocked count of six.

TickUntilIdle looks up UpdateTimer once and calls it up to 50 times while EngineCurState is not IDLE. Tests that check state between ticks need a single step, so I'll move the call into a public Tick and have the loop call it. The method is now looked up on every tick, but for a test helper that cost doesn't matter.

For media, I'll add Avi(name, seconds, fps). It writes a 72-byte file containing only the header: the RIFF/AVI/LIST/hdrl/avih tags, microseconds per frame as 1000000/fps at offset 32, total frames at 48, and 320x240 at 64 and 68. Integer division means a frame rate that does not divide 1,000,000 evenly gives a truncated frame time, so tests should use rates like 25. Write becomes public so a test can save raw bytes under any name. The tests should pin down that a renamed text file is refused with id -1, that a WAV given to QuickloadVideo is reported as unsupported, and that shot splitting uses these AVIs.